When a booking's start time is written as a time in some form other than "HH:mm", for example "2:30 PM", the check-in lookup puts it on today's date instead of the booking date. So it only matches bookings made for today. A start time with no date should fall on the booking's own date, just as "HH:mm" times already do.

Right now an exact "HH:mm" start time is added to `x.Date`, so it lands on the booking date. Any other text goes through `DateTime.TryParse` in the current culture. For a string that holds only a time, that parse fills in the current date. The result is that "2:30 PM" on a booking for next week becomes 14:30 today, and the query parameters are built from the wrong moment. Strings that fail to parse still log a warning and return "", and that path should stay as it is.

I'll keep the general parse but pass `DateTimeStyles.NoCurrentDateDefault`, with `CultureInfo.CurrentCulture` given explicitly. A time-only string then comes back on `DateTime.MinValue`'s date. When the parsed date equals that, I add its `TimeOfDay` to the booking date. If `item.Date` is null I fall back to `DateTime.Today`, which keeps the old behaviour for that case instead of throwing. Strings that carry a full date are left alone. A string that states the date 0001-01-01 outright would be read as time-only, but that is not a real booking date. The comment above should mention the new rule.

Tests should pin down these cases:
- "2:30 PM" with a booking date resolves to 14:30 on that date.
- The same string with a null date resolves to 14:30 today.
- A full date-time string is unchanged.
- "14:30" still takes the exact-format path.